Converting a VRageMath.Matrix to a Havok hkMatrix3 gives the transpose of what it should. ToHavok and its siblings ToHavokB, ToHavokC and ToHavokD copy the 3x3 part element by element without transposing. The reverse conversion to VRage does transpose, so a matrix sent to Havok and read back comes out wrong. Rotations and inertia passed to physics end up flipped. All four variants should produce the layout that the VRage conversion undoes, so that a round trip returns the original matrix.

Right now each of the four ToHavok variants loops row and col over 0 to 2 and writes matrix[row, col] into GetMatrixElementRef(result, row, col). That copies the VRage indexing straight across. The doc comment even says so. The translation is ignored, which is fine for an hkMatrix3. The problem is the convention. VRageMath stores row vectors, and Havok's element accessor uses the opposite orientation. ToVRage applies a transpose, so ToHavok has to apply the matching transpose or a round trip does not return the original matrix. For a symmetric inertia tensor this goes unnoticed. For any rotation it reverses the direction of rotation.

The smallest fix is to read matrix[col, row] in place of matrix[row, col] in all four variants. One option is a separate transpose pass after the copy, but swapping the indices does the same work in one loop and leaves the shape of these helpers unchanged. ToHavokB, ToHavokC and ToHavokD repeat the same body. All of them need the fix, or callers would get different results depending on which one they use. I will also rewrite the summary comment so it states the transpose and its tie to ToVRage. I still need to check the other conversion helpers in the file for the same assumption, and any callers that might have been transposing on their own to work around this bug.

A test should take a non-symmetric matrix, for example a rotation about one axis, convert it with each variant, and check that the result at native (row, col) equals matrix[col, row]. It should also run ToVRage on that result and confirm it gets back the original 3x3 part.